When an object is serialized as a root after it was already written as a member of an earlier root, it should read back as that same object. Today it comes out as a separate copy or a wrong result, so shared identity across roots is lost.

Right now SerializeRoot calls AddObject for every root. An object that was already recorded as a member of an earlier root therefore gets a second entry. Flush then writes every buffered root in full through WriteElement. On the read side, Deserialize returns _map[nPreStart], which is the first new map entry. That assumes the root always adds a fresh entry. If the root element is only a reference to an earlier object, no new entry is added, and that index points to the wrong thing or is out of range.

The fix has three parts. SerializeRoot should use FindElseAddObject, so that a root already recorded keeps its existing entry. Flush should check po.Complete and call WriteReference for a root that was already written, instead of writing it again. Deserialize should keep the PersistentObject returned by ReadElement and bind that, rather than indexing into _map. Both storage implementations need the same edits, and the doc comments need updating to match.

A test should write a parent and then its child as a second root. On reading back, the second root must be the same instance as the first root's Child, and its Count must still be 2.